The CRM-to-ERP sync method has two small problems. The DataSet that holds CRM rows has a misspelled name, which makes searching and reading harder. The admin creator type id used when commodities are created in the ERP is typed inline as a literal string, so it can drift from the shared admin id the rest of the code relies on. Please clean this up so the DataSet is spelled correctly and the admin id comes from the one shared definition. Sync behaviour for customers, commodities and departments must not change.

The sync method declares two DataSets, `dsCrmIntenunit` and `dsErp`, and reuses the first one in several branches. The interunit branch fills it from `CrmSyncInterunitInit`, for both the bulk call and the single-customer call. The commodity branch fills it from `CRM_Commodity`, filtered by `style` or by `TypeID`. The department branch fills it from `CRM_Department` and passes it to `CrmToV3DeptSync`. Each branch checks it for null, zero tables or zero rows, and treats an empty result as success with `errCode` 0. Later the customer and commodity branches loop over `Tables[0].Rows`. "Intenunit" is a misspelling of "Interunit", the word used everywhere else, for example in `CrmSyncInterunitInit` and `@InterunitTypeID`. Anyone who searches for "Interunit" misses this variable.

The fix is a straight rename to `dsCrmInterunit` at every place it is used: the declaration, the assignments, the emptiness checks, the two `foreach` loops and the argument to `CrmToV3DeptSync`. It is a local variable, so nothing outside the method refers to it. The compiler will flag any use I miss, because the old name stops existing. I could pick a more generic name, since the same DataSet also carries commodities and departments. But that is a bigger rename that changes meaning. I would rather only fix the spelling, keep the change easy to review, and leave any restructuring of the shared variable for later.

The second problem is in the stored-procedure parameter loop for creating an A8 commodity. The `@chvcreatortypeid` case sets `p.Value = "0000000000"` with an `//admin` comment. That magic string duplicates an identity the project probably already defines centrally. I plan to use `ZalvoLio.Common.Resources.ConstDefined.AdminTypeID` and keep the `//admin` comment. That constant is meant to exist already, because nothing else is being added alongside this change. Before I commit, I need to confirm that it exists in that namespace, that this project references the assembly that contains it, and that its value is exactly "0000000000". If the value differs, this stops being a refactor and would silently change the creator recorded on every new ERP commodity. Whether it is a `const` or a `static readonly` does not matter for this assignment. The parameter takes a plain value either way.

I should also check for other inline copies of the same admin literal in this method or nearby. I will only touch the one the task names, unless the others are plainly the same concept. Mixing unrelated literals into this change would make it harder to review.

Edge cases are limited, since neither change should alter runtime behaviour. The empty-result paths still set their messages and `errCode` as before. The department recursion still receives the same DataSet and starting ids. The only runtime risk is the constant's value, and I verify that before anything else.

For testing, a successful build is the main check for the rename. For the constant, a test or a manual sync run should create a new commodity in the ERP and confirm that the creator type id stored on the new record is still the admin id it was before. Running the interunit, commodity and department syncs against data that needs syncing, and against data that does not, should show the same messages and error codes as today.